The player test for shooting only checks that a bullet fired left ends up back in the pool within a fixed time. It cannot tell whether the bullet hit the level's wall or flew off screen. The test should pin both behaviours separately. A bullet fired left must stop and return to the pool at the level's wall, the Map-tagged boundary at x -5, without passing it. A bullet fired right, with nothing in its way, must stay live until it leaves the screen. It must then return to the pool well before its 3-second life runs out.

Today the test turns the player left and holds J for 10 frames. It checks that the single active bullet is somewhere left of X - 1, then steps 35 frames and asserts no bullet is active. That final assertion is satisfied whether the bullet met the wall or crossed the screen edge, so a regression in wall collision would go unnoticed. It also returns the player from Play() without using it. I want the test to observe the bullet at points in its flight. A shorter press of 3 frames keeps it to one bullet. After 6 more frames the bullet should be past X - 3, so it is really moving the way the player faces. A few frames later it should be inactive while its x is still greater than -5. That means it was stopped at the Map-tagged wall rather than tunnelling through.

For the other half, I turn the player right and let 20 frames pass before firing again, so the earlier shot is settled. Twelve frames after the shot the bullet must still be active, because open space must not despawn it. About twenty frames later it must be gone, with its last x between 9 and 14, which I take to be roughly the screen's right edge. That shows the off-screen return works independently of the lifetime. These frame counts depend on the player's start X and the bullet speed, so I need to verify them against the level's real layout. The test name and comment should also change to describe both outcomes.